The test classes each carry their own copy of the helper that starts a view model's thread and collects notification numbers. The copy in ModelsTests is weaker than the others. It ignores a timeout and leaves its handler attached to the view model. I want one shared helper that fails on timeout and cleans up after itself.

Today the private Run in ModelsTests attaches an anonymous lambda to vm.DelegatedEvent and calls start. It then waits up to 60000 ms on the ManualResetEvent and discards the result of WaitOne. If no expected number arrives, the test carries on silently with whatever was collected, and the assertion that fails later is far from the cause. The lambda is also never detached. A test that calls Run twice on the same view model therefore keeps the first handler alive, and that handler keeps adding to a stale list and setting an old event. The other two test classes already have a stricter private Run with the same doc comment: it keeps the handler in a BaseViewModel.MyEventHandler variable, asserts on WaitOne and unsubscribes afterwards.

Rather than keep three copies, I make ModelsTests.Run internal with that stricter body and delete the duplicates. The callers in the other classes then become ModelsTests.Run(...). Tests in ModelsTests that call Run repeatedly should no longer pick up notifications from earlier runs. A hung background thread should now fail with a timeout at the wait.